Custom rules saved by users cannot be looked up by name under their category. GetRule reads every rule with the single reader meant for the built-in rules. Looking up a rule should work for custom rules the same way it already works for built-in ones, so the catalogue and its callers can use user-defined rules.

Today GetRule builds one RuleReader before its loop and uses it for every rule in the category's list. That reader understands the built-in rule format, so a rule saved under "Custom" is not read correctly and its name cannot be matched. The project now has a reader hierarchy: an AbstractRuleReader base and a factory that chooses the reader suited to each rule. The catalogue form and the tests already pick readers per rule that way. Creating a custom reader only when the category is "Custom" would tie the lookup to the category name. Letting the factory choose for each rule keeps the lookup general. So I type the local as AbstractRuleReader and take a reader from the factory inside the loop.

What stays the same: the category key is still matched case-sensitively, the rule name is matched ignoring case, the first match wins, and a missing category still returns null. A test should save a custom rule, rebuild the tree, and check that GetRule("Custom", a lower-case name) returns that same rule. It should also check that a built-in lookup with the wrong name, or with a category in the wrong case, returns null.